The launcher's journal scan, the update helper's pending-update check and the install scanner each spell out the updater's file names ("journal.log", "manifest.json", "manifest.sig.json", "install.manifest.json") as their own string literals. If one copy drifts or gets a typo, launcher and updater quietly disagree about staged or installed folders. These names should come from one shared definition.

Right now LauncherJournals walks the staging root and keeps a folder only if its name is a UUID, it is not a reparse point, and it holds "journal.log". It then reads "manifest.json" capped at 4 MiB and "manifest.sig.json" capped at 16 KiB. UpdateHelperState checks for "journal.log" the same way, and InstallScanner looks for "install.manifest.json" to decide whether a folder is launcher-owned. All of these are bare literals. Nothing ties them to what the updater itself writes, so a rename on one side fails silently: folders just get skipped or take the wrong path.

I want the names to live as constants in Cymevo.Updater, in a type like UpdaterFileNames, and every consumer should reference them. That means adding the using here and swapping the literals at each call site. Behaviour must not change: the same names, caps and UUID/reparse filtering. A small test should assert the constants' values, so a real rename becomes a deliberate, visible edit. I still need to check the updater's own write paths and make them use these constants too.